The comparison report writer takes a font source that only understands regular or bold. Every other place that draws text takes fonts by family, bold and italic. The sans serif choice also lives as a separate helper on the editor. The report writer should accept the same family-aware font source as the rest, so callers share one source and the report still prints in the bundled sans serif.

Today ComparisonReport.Write takes a Func<bool, byte[]> and passes it straight to report.Draw when it flushes lines. The only thing producing such a delegate is the static DocumentEditor.Fonts, which wraps FontLibrary.Font with the sans family and no italic. I'm removing that wrapper, so Write should take the general Func<FontLibrary.Family, bool, bool, byte[]> instead. Inside Flush it adapts that delegate to the bold-only shape Draw still expects, fixing family to Sans and italic to false. I'm choosing to adapt at the call site rather than change Draw's signature. Draw is probably used elsewhere with the narrow delegate, so changing it would spread this work further. The file needs a using for ObreVia.Engine.Fonts.

The null case has to survive. When fonts is null, Draw must still get null so it falls back to standard Helvetica, and not a lambda that would call a null delegate. Callers of Write that passed DocumentEditor.Fonts still need updating to pass the family-aware source. A test should check two things. With a font source, the report asks only for Sans, not italic, with bold as Draw requests. With null, the output uses Helvetica.